Reading a float or double from a USB device address gives wrong values, or throws, when the machine uses a locale where the comma is the decimal separator. Instruments reply with a dot, as in "1.5", so these reads should parse the same way whatever the system culture is.

Both vread overloads, the float one and the double one, hand the device reply from GetReturnString straight to float.Parse or Double.Parse with no format provider. That means the current thread culture decides how "1.5" is read. The existing comment even says so. In a decimal-comma locale the dot is not taken as the decimal separator, so a reading comes back as a very different number or as a FormatException. The device protocol does not change with the host's locale, so the parse should not either. I will pass CultureInfo.InvariantCulture to both calls, add the System.Globalization using, and reword the comment to say the parse is now the same in every locale.

I am fixing it at the point of parsing and not by changing the thread culture around the call. Changing the culture would leak into everything else on the thread. I keep the default number styles, so values with exponents or leading and trailing whitespace behave as before. A test should set CurrentCulture to a comma locale such as de-DE and check that "1.5" reads as 1.5 through both overloads. Other readers that parse numbers, for example integer vread overloads or other address types, probably need the same look.